This activity's code carries a set of compiler and analyzer warnings and some needless noise. There is an async click handler that never awaits, results are copied into throwaway locals, a boolean is built with a redundant ternary, casts add nothing, parentheses are doubled, and a loop variable is aliased. Nothing is broken for users. The clutter hides real warnings, though, and makes the document-sending and menu code harder to read. I want these spots tidied so the build is quieter and the code says what it does, with no change to runtime behaviour.

The scanner button's Click handler is an async delegate, but its own comment says the task it starts is not awaited and that RunSkanerAsync catches and shows scanner errors itself. An async lambda with no await draws the "lacks await operators" warning and adds state-machine overhead for nothing. Dropping the async keyword keeps the fire-and-forget behaviour. Before I do that, I have to confirm the body really contains no await anywhere, because otherwise it will not compile. The other route would be to add an await, but that changes when errors surface and goes against the stated intent, so I keep the handler synchronous.

The document-sending method stores the result of TrySendDocumentsToApiAsync in docsApiResult and then copies it into apiCallStatus. The forced export does the same with forceExportTransmitStatus and TryToForceDocumentExport. Each temporary is used only once, so I assign the awaited result straight to apiCallStatus. The order of operations stays the same: the send finishes before OperationStatusObject.OperationStatus is set back to InProcess, and the forced export still runs only when SendStatus is true.

In the menu setup, DeleteStatus is written as a condition followed by "? true : false". The condition is already a bool, so it becomes just lv.Count > 0 && SendStatus. The visibility and the Par0_kierownik enabling are unaffected. There are three places where a PopupMenu is anchored with ((ViewGroup)lv).GetChildAt(0): the fallback in the first menu, and both branches of the document-type menu. lv is probably a ListView, which already derives from ViewGroup, so the cast is redundant. I need to check lv's declared type; if it is declared as a ViewGroup subclass, calling GetChildAt directly resolves to the same method. The empty-list edge case does not change either way. GetChildAt(0) may return null when no rows are visible, just as before, and the surrounding try/catch structure stays as it is.

The delete-all dialog wraps its SetMessage argument in an extra pair of parentheses around the null-coalescing expression. I remove them; the ?? "" fallback remains. Inside the positive-button loop, _Dok is only an alias of singleItem, so I pass singleItem.DocId to DeleteDoc directly. A new SQLiteHelper is still created on every iteration, and LoadDocsList still runs afterwards. Reworking that would be a behaviour-adjacent change, so it falls outside this cleanup.

None of this should change what the user sees, and the change touches only this file. For checks, the build should no longer raise the missing-await warning for the scanner handler. Pressing the scanner button should still start scanning, with errors still shown by RunSkanerAsync. Sending documents should still leave apiCallStatus set to the transmitter's result, including on the forced-export path. The delete-all item should appear only when the list is non-empty and sent documents are shown. Confirming delete-all should still remove every listed document.